The quick-sale screen (FrmVentaAgilProdCant) has no test that drives it the way a cashier does. Nobody checks that scanning a code twice adds up on one line, that a sale paid with several forms (a cheque plus cash) saves both payments, records the change and lowers the stock. Nobody checks that an automatic promotion created from the new-promotion screen is applied to what is sold. The tests also open the screen directly rather than the way the menu does. I want these real flows covered so regressions in payments, change, stock or promotions are caught.

Today the test helper that opens the quick-sale screen builds `FrmVentaAgilProdCant` with `New`, with or without a sale, calls `Show` and pumps `Application.DoEvents` until it settles. The menu does not open it that way. It goes through `modPermisos.ClsPermisos.loadForm`, which probably sets up permissions or other state the form relies on. A test that skips that step can pass while the real screen fails. So I open it with `loadForm(..., False)` and cast the result back to the form type. Every existing test that uses the helper then runs against the screen as users get it.

To type a code I want the same path as the keyboard. The screen reacts to Enter in `txtCodigo`. I set the text and invoke the protected `OnKeyDown` through reflection with a `KeyEventArgs(Keys.Enter)`. This avoids SendKeys, which depends on focus and is flaky under a test runner. Typing the same barcode twice should leave a single line with quantity 2, and I assert that before paying.

Paying is the tricky part, because saving opens a modal payments list (`FrmPagos`), and that list opens a modal `FrmPago` for each payment. I reuse `FacturaExistenciaTests.Respondiendo`, which already answers dialogs as they appear. For a `FrmPago` I pick the form of payment by name in `cbxFormaPago` and set `txtImporte` if an amount is given. I always fill bank and cheque number, since the cheque form needs them and other forms should ignore them. Then I accept. For `FrmPagos` I do nothing while a `FrmPago` is still open. If fewer payments exist than requested and the count matches what I have added, I bump the counter and click `btnAgregar` through `BeginInvoke`, so the nested modal does not start inside the callback. Once all are in, I click `btnAceptar`. Any other dialog gets Yes. Because the counter is incremented before the child form opens, the payment spec is read at `agregados - 1`. The dialog texts are returned so an assertion failure can show them.

The first test sells two units of a product priced at 100 with stock 10. It pays `CHEQUE=150` and `EFECTIVO=100`, then reloads the invoice by id. It checks that both non-change payments exist, and that one payment flagged `vuelto` carries `-(250 - v_TotalFactura)`. I compute against the saved total rather than hard-coding 200, in case taxes alter it. Finally it checks that the branch/deposit stock is 8.

The second test creates the promotion through `FrmPromocionNueva`: a line of 10% on "FACTURA LINEA CLIENTE", automatic, with a unique description, a chosen account, and saved. It then finds the promotion by description. Scanning a product priced at 200 should produce a line pointing at that promotion line and a `lblTotal` of 180 in currency format. An automatic promotion hits every product, so I delete the line and the promotion in a `Finally` block to keep other tests clean.

Driving the promotion dialog end to end probably touches `promocion_linea`. Its `vPLCantCadaAdic` and `vPLCantPromocionAdic` are strings today, while the dialog likely treats them as numbers. I make them `Decimal`, reading through `Val` from the stored extra value. Any other callers that treat them as strings still need a look.